Changing a machine's RPM with "include points" checked leaves some of its measurement points on the old speed. Points with a proximity sensor are never updated. The filter tests for a vibration value instead, so only acceleration points follow the machine. Every vibration point on the machine, proximity or acceleration, should take the new RPM.

Separately, the machine entity's identifier property has the same name as the entity itself. The entity model is moving to Id-prefixed identifier names, as folders and maintenance records already are. The machine data code has to follow so it still builds.

UpdateRPMDeMaquina first sets Maquinas.RPM for the given machine. Only if exactly one row changed and IncluirPuntos is set does it run a second UPDATE on Puntos. That update filters on Puntos.Maquina and requires Puntos.Tipo to equal Entity.Enu.Sensor.Vibracion or Entity.Enu.Sensor.Aceleracion. The existing comment describes this as "vibration and acceleration points". Tipo probably stores the sensor kind, so comparing it to Vibracion most likely never matches a real sensor type. That would explain why proximity points are skipped. The vibration points on a machine come from proximity and acceleration sensors, so the two values to match are Proximidad and Aceleracion. I'll change the Vibracion term to Proximidad and reword the comment to say that.

I could widen the filter to all point types, or leave Vibracion in and add Proximidad as a third term. The first would put an RPM on points where speed means nothing. The second keeps a comparison I believe is meaningless, and it hides what the rule is meant to do. Two explicit sensor types match the intent best. The return value stays the same: it reflects only the machine row, and the number of points touched does not change it. If the machine update fails, no points are touched, and that is still right.

The rest is the rename of the machine entity's identifier. The Maquina property becomes IdMaquina, matching the Carpeta-to-IdCarpeta and Mantenimiento-to-IdMantenimiento renames in the folder and maintenance data classes. In this file the property appears in three places. The reader loop fills it from the "Maquina" column. The insert path sets it from SELECT MAX(Maquina) after a single-row insert. The WHERE clause of the full machine update uses it as the key. The column names in SQL stay as they are; only the entity member changes. Other callers across the project that use the old property name still need a look so the build stays clean. Parameters named Maquina that are plain integers, such as in SetImagenMaquina or UpdateRPMDeMaquina, are not the property and stay as they are.

One edge case is points with no sensor type or some other type. They must keep their RPM, and the explicit two-value filter ensures that. Another is a machine with no matching points. The point update then changes nothing and the function still returns True.

A test against a temporary database should create one machine with a proximity point, an acceleration point and a point of some other type. It should call UpdateRPMDeMaquina with IncluirPuntos set and check that only the first two carry the new RPM. Calling it with IncluirPuntos off should leave all points untouched. For the rename, a test should check that inserting a machine fills IdMaquina and that reading it back returns the same id.